When play limits fail to load in the poker settings editor, they show as an empty list, and the user can still save. Saving from that state can wipe out real limits. A failed load should be told apart from an empty one, and saving should be off after a failure.

Right now LoadPlayLimits awaits repository.GetPlayLimits() and returns result.Objects cast to a list. It never checks whether the call actually loaded. A failed call and a server that really has no limits look the same to the caller. The editor view model builds PlayLimitList from whatever comes back and leaves saving enabled either way. I want the service to return a ListCallResult<PlayLimit> instead. On success it wraps the objects, and when result.IsLoaded is false it returns ListCallResult<PlayLimit>.EmptyList, so callers can see the failure. I'd rather do that than throw, because the editor should still open and show an empty list.

The view model then has to read limits.Value. I'll guard it with ?? [] in case the empty result has no value, then set SaveEnabled from limits.IsLoaded once loading finishes. The test should point the service at an address where nothing answers, load the editor, and check that SaveEnabled is false.